The multiplayer tests stop short of a real game and can leave things behind. They never check that a shot fired on the host reaches a client. They never check that the time limit ends the round with both sides on the results screen. A reply from the server counts as a ping even when nothing was measured. A guest still running after a failure blocks the unload of its domain, and a restarted server can lose its port to a race. The tests should cover these paths, run frames the way the game does, and clean up after themselves.

The network tests swap in a fresh GUIManager on game.GUI, but they leave XEL.Xel.GUI alone. LoadContent joins the two, so screens reached through Xel.GUI can land on the old manager. I'll set both to the same new manager and put both back in the finally block. My frame pump also calls only game.Invoker.Update. That means deferred work, updaters and timed actions never run in the tests, even though a real frame runs them. Those are probably what the round's end and the move to results depend on, so the pump should call Deferrer, Invoker, Updater and TimedActions in turn before the network and session updates.

ConnectionsScreen probably fills its server list on its first frame. Clicking Start Server or Connect right after it goes on screen means acting on a screen that has not run yet. So I'll run one Invoker update before clicking. The connect steps exist twice: once in the locked-server test, with password "bad", and once in the guest's Connect, with no password. I'll merge them into one helper that takes the port and the password, and the guest passes an empty string. That way both paths fill the same three boxes.

The game test needs more coverage. For gunfire, I'll take a WeaponFire on the host's ship that has FireAcrossNetwork set and force one bullet with EmitBulletForced. Then I'll wait on the guest for an object owned by "Host" that is not that player's ship. The old pong check only looked at whether LastUdpMessage had changed from DateTime.MinValue, which shows a reply arrived but not that a ping was measured. PingAverageTime under 30 ms is the real measure on loopback. The countdown moves from 3 to 7 minutes, since the guest waits for TimeLimit to be at least the value set. Probably a larger value keeps the check from passing on a limit the level already had, but that still needs a look at the shipped level's rules. For the end of the game I'll start a zero countdown with the late joiner in. Then the client should reach ResultsScreen, and so should the host.

Cleanup is the next part. If an assert throws while a guest domain is still playing, AppDomain.Unload runs against a live game thread. I'll call Leave on the guest, and on the late joiner, in each finally before Unload. Leave is already called on the happy path, so it has to do nothing when called a second time. I'll note that on the method and check that its leave flag and the thread join really hold up to a second call. Assert.Empty on the error lists also hides what failed, so I'll assert the count is zero with the errors joined as the message.

The ban test restarts the server on a port taken from FreeTcpPort. Another process can take that port between the probe and the bind. Instead I'll build the YargisServer with port 0 and let the system choose, then connect the guest to TCPServ.Port. This bypasses StartServer("Host") on the manager, so I need to make sure assigning Global.Network.Server directly still starts the ban check from the file. The assertion that the refusal message matches is what proves it.

The tests should pin down a few things. The host's shot has to appear on the guest. The ping has to be actually measured. Both sides have to reach the results screen. Every guest domain has to come down cleanly, and a banned guest has to stay out after a restart.